The loader that reads TQ calibration parameters from XML no longer lines up with the shared unit-type and error-code vocabulary. The unit constants it passes for volumes and addition concentration, and the codes it returns for success and bad content, use the old naming scheme. The save side and the Fendeza import/export are moving to the new names. The loader should follow, so the project builds again. Values must keep converting to and from base units exactly as before, so existing calibration files load unchanged. Callers should get the general success code, or the general file-content error code.

Today the load routine reads each calibration element and turns the volumes and the addition concentration into base units through a unit list singleton. It does this with InitialVolume, AdditionVolume, SecondaryInitialVolume and InjectionSolutionVolume through UnitVolumeList with UnitTypes.VOLUMEML. For AdditionConcentration, a switch on TQMeasurementMode picks between UnitTQConcentrationAdditionConductivityList with TQCONCENTRATIONADDITIONCONDUCTIVITY and the fluorescence list with TQCONCENTRATIONADDITIONFLUORESCENCE. The default branch falls back to the conductivity pair. At the end it returns ERR_MESSAGECREATE_NO_ERROR when the root was found and ERR_MESSAGECREATE_XML otherwise.

The shared UnitTypes enumeration has probably been reworked into a naming scheme that describes the physical unit rather than the place it is used. The save side already writes with VolumeML and with TQConcentrationGrammPerLiter for both concentration lists. The Fendeza code now uses names like Distance_m, Mass_kg and VolumeML. If those old members are gone, this file stops compiling. Even if they still exist, leaving the loader on different names than the saver breaks the round-trip promise that the comments on both sides state. So I switch the four volume conversions to VolumeML. I also switch all three concentration branches to TQConcentrationGrammPerLiter, the same constant the saver now uses in each mode.

I could instead add the old names back to UnitTypes as aliases and leave this file alone. I reject that. It keeps two names for one unit, and the next reader cannot tell whether TQCONCENTRATIONADDITIONFLUORESCENCE and TQConcentrationGrammPerLiter really mean the same thing. One vocabulary, used by both load and save, is easier to check. I keep the mode switch itself, even though the concentration constant is now the same in every branch. The list singleton still differs between conductivity and fluorescence, and that choice has to match the saver.

The edge cases all concern values, not code paths. The old concentration constants were split by mode, while the new one is shared. I have to confirm that both the conductivity and fluorescence lists map TQConcentrationGrammPerLiter to the same factor the old constants had. If either list treated its old constant as, say, milligrams per liter, files already on disk would now load scaled. The same check applies to VolumeML against VOLUMEML. The default branch must keep using the conductivity list, as the comment says, so unknown modes still agree with the saver. A missing element still leaves the property untouched. A missing calculation type still resets to NONE. Modified is still cleared after loading.

For the return codes, ERR_OK and ERR_FILE_CONTENT replace the message-create codes. Any caller that compares the result against ERR_MESSAGECREATE_NO_ERROR, or switches on ERR_MESSAGECREATE_XML, still needs a look. It probably needs to change with this. Otherwise a successful load could be misreported as a failure. The rest of the unit-type rename in other helpers goes on at the same time and is not my concern in this file beyond matching the saver.

A test should save and reload a calibration parameter in conductivity mode, in fluorescence mode and in some other mode, and assert that every volume and the addition concentration come back equal. It should also load a fixture written before the rename, with known millilitre and concentration values, and check the base-unit results. This pins down that the conversion factors did not move. Finally it should assert ERR_OK for a well-formed document and ERR_FILE_CONTENT when the root element is missing.